The Level13 script does not compile. Its code is spread over more than one source file, and each file declares the class on its own and repeats the same members: docpath, activePlayerIndex, currentPlayerTimedRelaxedMode, levelTimedRelaxedModeToggle and UKUPAN_BROJ_REDOVA_U_MENIJU. Level11, Level14 and Level20 have the same problem with their relaxed-mode pieces.

Each level class should be one type again, with every field declared exactly once. Nothing should change at runtime. Inspector references already assigned in scenes must stay bound, and the fixed-offset save file must still be read and written the same way.

Right now the file that handles level formatting and the player save file declares `public class Level13 : MonoBehaviour` with a long list of fields:
- the toggle, level number and docpath;
- the active player index and constants such as UKUPAN_BROJ_NIVOA and UKUPAN_BROJ_PREDMETA;
- the current player's points, remaining time and timed/relaxed mode;
- the hint state, including the animacija1/2/3HintUToku arrays, the zvezdicaZaHint objects and vrednostZumiranja.

The relaxed-mode file also declares `public class Level13 : MonoBehaviour`. It repeats docpath, currentPlayerTimedRelaxedMode, levelTimedRelaxedModeToggle, activePlayerIndex and UKUPAN_BROJ_REDOVA_U_MENIJU, and adds its own animation state for the click-into-empty effect and the relaxed-mode panel.

Two non-partial declarations of the same type in one assembly is a duplicate-type error. Marking them partial alone does not fix it, because the overlapping members then become duplicate member definitions. The two copies are also not quite the same. activePlayerIndex is private in one file and default-accessibility in the other. RELAXED_MODE_NASLOV_KOORDINATA_Y is written as 290f in some classes, 290 in Level11 and 290.0f in Level14.

I'll make every part of Level13 `partial` and take the field declarations out of the behaviour files. The fields then live in one place, so each member has a single definition and a single accessibility. The other obvious route is to keep one file as the owner of the fields and delete the duplicates from the rest. That leaves the declarations split between files for no good reason, and the next edit could bring the same clash back.

I'll do the same for Level11, Level14 and Level20, which have the same relaxed-mode duplication. Level20 initializes animacijaUTokuKlikUPrazno to false, which is already the default, so dropping that initializer changes nothing.

Some names look like constants, such as SCALE_NORMAL_LEPTIR, MAX_PROMENA_VISINE_LETA_LEPTIRA and UKUPNO_VREME_ANIMIRANJA_ZANIMACIJE_LEPTIR. Once they are true constants, `this.`-qualified access to them no longer compiles. Level01 uses all three through `this.` in its butterfly animation, so those uses must switch to unqualified access. I need to search the other level classes for the same pattern.

UKUPNO_VREME_IGRANJA_TIMED_MODE is an instance int despite its constant-style name, and I'll leave it that way. Its value is probably set at runtime, and making it const would change behaviour.

Unity is the main risk. Public fields such as levelTimedRelaxedModeToggle, slikaZaMenijeULevelu, images, textUMeniju, slikaZaLevelTimedRelaxedMode and levelTimedRelaxedModeScript are serialized by name. Their names, types and public visibility must stay exactly as they are, or the references assigned in the scenes quietly drop.

Unity also ties a component to the script file whose name matches the class. Whichever partial file carries the matching name must keep its asset identity. I still need to check the .meta files so the existing components don't turn into missing scripts.

docpath is static. Having one declaration removes any doubt about which copy the save-file code and the relaxed-mode code each use.

To verify, the project has to compile cleanly with no duplicate-type or duplicate-member errors. A scene using Level13 must still show its toggle and menu text references in the inspector. Toggling relaxed mode and saving should write the same digits at the same character offsets as before. The hint star animation and the Level01 butterfly flight must still use SCALE_NORMAL_LEPTIR times vrednostZumiranja for their scale, and the butterfly must finish when its timer reaches UKUPNO_VREME_ANIMIRANJA_ZANIMACIJE_LEPTIR.